The play-mode tests leave some save and load behaviour unchecked. Loading a slot never confirms that the saved background comes back. Nothing covers the debug save buttons, so there is no check that one writes its slot file with the right sheet, or that loading that slot plays that sheet. The autosave test also reaches the autosave through the config screen, not the "Back" exit players really use. These paths need coverage so save regressions are caught.

The slot-load test presses Slot0, waits for TalkWindow, and checks that lines 1 and 2 display. It never checks the Background image, so a load that restores the line but not the place would still pass. I'll assert that the sprite name equals Rows[0].Place right after the first UntilShown. A new test covers the debug save. It boots 02_PlayGame, presses DebugSave2, and expects slot_2.json to contain "CurrentSheetName":"TalkData003". It then loads Slot2 and expects line 0 of Game.Story("TalkData003"). I'm assuming UntilShown takes an optional story argument. If it doesn't, that helper needs a look.

The autosave test reaches the autosave by opening Config and waiting for BackToGame. That checks the config-screen save path, not the one players hit when they leave the game. I'll press Back and wait for TalkWindow to go away, then read autosave.json and assert ("TalkData000", 1) as before. The scene has already been left at that point, so returning to it must be a fresh Game.Load("02_PlayGame"), and the test should see line 1 come back from the autosave.